The DeviceHelper wrapper around CreateFile has confusing names. Its first parameter is called driveLetter even though callers pass full long-path file names, and the creation-mode member names are unclear. I want clearer naming there and in its callers, with no change in file or volume behaviour.

GetWriteHandleForLongPaths chooses the creation mode from the append flag. When appending it opens an existing file; otherwise it asks for a new file through EFileCreation.CreateNew. It requests read and write access when hashing and write access otherwise. It then passes a path with the \\?\ prefix to DeviceHelper.CreateFile. CreateDeviceHandle calls the same function with named arguments such as driveLetter and dwCreationDistribution. Because of that, renaming the declaration's parameters would break that call. I am renaming the creation member to New and tidying the parameter names. In CreateDeviceHandle I switch to positional arguments rather than chasing the new names, so the call no longer depends on the declaration's naming.

The key constraint is that New must keep the numeric value of the Win32 create-new disposition. A non-append write should still fail when the destination already exists. Every positional argument must also stay in the declared order. Any other uses of EFileCreation.CreateNew, or named-argument calls to CreateFile elsewhere, still need a look. Tests should check three things: a non-append write onto an existing file fails, an append opens the existing file, and opening a volume handle still succeeds.